Several spots in the effect editor cast values to types they already have or convert to implicitly. These casts make the code noisier, hide what the real types are, and probably trip redundant-cast warnings. Remove them without changing behaviour, including the keyframe undo check.

In the graph keyframe editor, `v` is clamped with `(int)` bounds, so it is an int. It is then cast with `(float)v` before going to `MathHelper.FloatEqual` with `KeyFrame.Value`. The int to float conversion is implicit, so the cast adds nothing. The same cleanup applies to the casts to `KeyFrame`, `DocumentView` and `ComponentBase` in the related command and property-view code, where the members used are reachable without the cast. I am dropping the casts rather than changing the declared types, because the declared types already give the right member access.

The one risk is overload resolution. If `FloatEqual` has an integer or double overload, removing the cast could pick a different method, so I still need to check its signatures. Precision with very large ints is unchanged, because the same conversion happened before. A test should pin that an edit leaving the value unchanged pushes no command onto the undo stack, while a real change pushes exactly one `ChangeKeyFrameTimeAndValue`.